The channel and connector classes in the logic layer have [MethodImpl(MethodImplOptions.NoInlining)] on almost every constructor, method and property accessor. Nothing in the code explains why. The attribute stops the JIT from inlining small members such as trivial getters and register helpers, and it makes the files harder to read. I want these members to be ordinary code again, with the JIT free to optimise them as usual. Behaviour must not change: what is read and written over the port, and what notifications are raised, stays exactly the same.

Right now, in the Channel class, NoInlining sits on the constructor, on ReadConfiguration, WriteConfiguration, StartChannel, StopChannel, SendFrame, FromBytes, GetBytes, the two ParseControlRegister helpers, BuildRegister1, BuildRegister2 and ToString. The connector class has the same pattern on the AvailableConnections and AvailableBaudRate getters, on both accessors of BaudRate and Available, on the SelectedConnection setter, and on the constructor, Connect, Disconnect and SetReady. The placement is uneven. The SelectedConnection getter, for example, has no attribute while its setter does. That looks like the attribute was added everywhere without any real reason behind it.

The attribute does only one thing: it tells the JIT never to inline the member. None of these members depends on having its own stack frame. Nothing here uses caller info or stack walking, and none of the comments asks for it. So all the attribute does is cost performance on hot, tiny members like the BaudRate getter or the Available getter, which just combines _available with two null checks. It also clutters every declaration. The need, then, is cleanup. Nothing is functionally broken.

I can see three ways to handle it. I could keep the attribute on a chosen subset. I could swap it for AggressiveInlining. Or I could remove it entirely. Keeping a subset would need a reason for each member, and I have none. AggressiveInlining would just be a different unjustified hint. So I will delete the attribute everywhere in both files, let the JIT use its default heuristics, and drop the using for System.Runtime.CompilerServices. That using was only there for MethodImpl and MethodImplOptions. Before I remove it, I should confirm nothing else in either file uses that namespace, since CallerMemberName also lives there. The Notifications library may use CallerMemberName internally, but that is its own using and not in these files.

I want to be careful about edge cases. Inlining does not change semantics for ordinary managed code. The main visible difference is in stack traces: an exception thrown inside an inlined member, such as a null port check in ReadConfiguration, might show the caller's frame instead of the member's own. That only affects diagnostics. I should still check whether any logging or test asserts on exact stack frames or on method names found through reflection or StackTrace. If one does, it would become fragile in release builds. The null-port guards, the 16-bit host-byte-order parsing in FromBytes, the unit time being scaled by 100 in GetBytes, and the bit layout in the register builders all stay exactly as they are.

Other files may carry the same attribute for the same non-reason. I will search the project for other uses of NoInlining, and if the pattern appears elsewhere in this layer, I will handle it the same way to keep things consistent. Anything in reflection or serialisation that inspects method attributes should also get a quick look, though that seems unlikely.

Tests need to pin down that behaviour is unchanged. FromBytes followed by GetBytes should round-trip a representative configuration. BuildRegister1 and BuildRegister2 should produce the expected bits for AutoStart, Rx versus Tx, and the control-flow bit. Passing a null port to ReadConfiguration, StartChannel, StopChannel and SendFrame should keep its current outcome. On the connector, BaudRate should still fall back to 115200 baud when assigned null, Available should report false while BaudRate or SelectedConnection is null, and reassigning the same SelectedConnection should raise no notifications. These tests should also run in a release build, where inlining actually takes place.